The bank-transfer file for a month's salaries gets its transfer date from the short date format of whatever culture the server thread is running under. A different server or request culture gives a different date string, so the date shown and later used for the transfer is not predictable. It should always come out in the Portuguese day-month-year form with dashes, whatever the culture.

When no FicheiroBanco header exists for the school, year and month, the code builds one from the saved salary lines, records it through GravaRegistoFicheiroBanco with Date.Today, and sets Data_Transferencia to Date.Today.ToShortDateString. When a header already exists, it builds the DTOFicheiroBanco from the row and turns the stored Data_Transferencia into a string the same way, or an empty string if the column is DBNull. ToShortDateString follows the current thread culture. So the string depends on the environment: a test host, a worker thread or a server with another regional setting can give month-first order or slashes. Anything downstream that reads or shows this string then sees a different shape.

I am fixing the format at the two points where the DTO gets its date: ToString("dd-MM-yyyy") for both the new file and the loaded one, so they agree. The DBNull case still gives an empty string. I am leaving the stored column as a date and not setting a culture for the whole thread, since that would hide the issue and affect other code. Code that later parses Data_Transferencia back into a date probably needs a look to confirm it accepts dd-MM-yyyy. A test should set up a month's saved salaries, generate the file, and assert the exact dd-MM-yyyy string for both the fresh file and the reloaded one, ideally under a non-Portuguese culture.